The beacon script keeps the beacon's index in a private field called `thisint`. The name only says the value is an int. It does not say what the value means, yet that index decides which PlayerPrefs keys get read, written and deleted. It is also the position used to read and remove entries in Info.beaconsfordeletion, Beaconnamelist and GPSlist. The field should get a name that says it is the beacon's number, matching the wording other scripts use. A reader should see at once that the comparison with Info.beaconnumber and the list removals use the same position. Behaviour must not change.

The beacon component caches its index in a private int called `thisint`. Start reads it from ObjectPosition.beaconnumber, and Update reads it again each time it runs. The value is used in many places. It builds the "beacon1", "beacon2" and "beaconname" PlayerPrefs keys. It indexes Beaconnamelist on every save. It is the position passed to RemoveAt on the three parallel lists when a beacon is destroyed. It is the starting point of the loop that renumbers the beacons after a deleted one. It is compared with Info.beaconnumber to decide which beacon mirrors the name input, and onclicked writes it into Info.beaconnumber. None of that can be guessed from the name `thisint`, and a reader has to trace it back to ObjectPosition to learn what it holds.

This is part of a broader cleanup of vague identifiers. Elsewhere, placeholder names like `x`, `cup`, `obj1`, `world`, `thismuch` and `messedup` are getting names that describe what they hold. The toggle script already calls its own index `thisnumber`. Using the same name here gives the project one word for "this object's slot number", so I'm choosing `thisnumber` over something longer like `beaconindex`. The class summary refers to the field by name, so I'll update it to the new name to keep it accurate.

The field is private, so the rename stays inside this class. No inspector serialization depends on it, since private fields aren't serialized unless attributed, and none is. No other script can reference it. I'll replace every use: the Start assignment, the Start name lookup, the Update reassignment, the destroy condition, the three DeleteKey calls, the three RemoveAt calls, the renumbering loop's starting index, the input-mirroring check, the SetString and list write at the end of Update, and onclicked. If I miss one, the code won't compile, because the old name will no longer exist. There is no risk of one use silently keeping the old meaning.

The string literals do not change. The PlayerPrefs keys are still "beaconname", "beacon1" and "beacon2" joined with the number, so names already saved on a device still load after the rename. The destroy path's order also stays as it is. It deletes the keys, removes the entries at the index, then renumbers later beacons from that same index. I'm keeping `thistext` and `thisinput` too, because they already say what they hold.

One behaviour is worth noting for anyone reading later. Update refreshes the number from ObjectPosition each time. That matters because the renumbering loop changes other beacons' beaconnumber after a deletion, and those beacons pick up their new slot on their next Update before they save. The rename keeps this as it is.

A test should confirm behaviour is identical. Place a few beacons, give them names, and restart so the Start path reloads names from "beaconname" keys. Select a beacon and type, and confirm only that beacon's text follows the input. Delete a middle beacon and confirm that its three PlayerPrefs keys are gone. The three lists should each shrink by one at that position, and the beacons after it should shift down one number and save their names under the new keys.